Renaming a protocol, communication channel or storage in the network editor checks the new caption against the existing ones, but the check decides which entry is "itself" by its row in the list, not by its place in the underlying network data. When the two differ, saving an unchanged caption is rejected as a duplicate, or a real duplicate slips through. Each entry should be checked against every other entry of its kind, never against itself.

In the label-edit handler, each of the three branches loops over cGroup.Network.Protocol, CommChan or Storage. It cancels the edit with an error box when e.Label equals some Caption at position i, skipping the entry where i equals e.Item. But e.Item is the row index in the list view. The loop index i is a position in the network array. These only line up if the list shows the array in exactly the same order with nothing else mixed in, which I should not assume. When they don't line up, the skip lands on the wrong element. Confirming a caption unchanged then matches the entry's own slot and is refused. A true clash at the slot that happens to equal e.Item gets ignored.

The fix is to compare i against the array index of the entry being edited. The handler probably already works that out as index, since it needs it to write the new caption back. I should check that index is set before all three loops and means the same thing in each branch. I prefer reusing it over doing a fresh lookup by caption, because captions are what is being validated and may not be unique while the edit is in progress. The cancel path and message constants stay as they are.

A test should pin down two cases for each of the three kinds, with list order differing from array order. Re-entering an entry's current caption must be accepted. Entering another entry's caption must be rejected with e.CancelEdit set.